The timeout warning sound during player-character choices does not follow the same rule as the other story screens. When the generic "sfxtimeoutwarning" cue fails to play, the dialog falls back to a slot-specific variant, but it builds that variant's name from the fallback slot's Id. The narrator, chat and story screens are moving to the slot's anthology index. As a result, this dialog can look up and stop a different variant than everywhere else. All screens should pick and silence the same per-anthology warning sound, so players get a consistent cue and no warning keeps playing after a choice.

Today `DialogPlayerCharacterManager` handles the timeout warning in two places. When the timer gets low, it tries `PlaySfx("sfxtimeoutwarning", false)` first. If that returns false, it tries "sfxtimeoutwarning" with `Account.Instance2.GetFallbackSlot().Id` appended. Only if that also fails does it play plain "timeoutwarning". Separately, the auto-choice path and every choice handler stop the sound on a click. Each one calls `KillSfx` with a 1f fade on "timeoutwarning", on "sfxtimeoutwarning", and on the same `Id`-suffixed name, then reaches its checkpoint and dispatches "OnStoryChoiceClick".

The trouble is the suffix. The sibling managers each build this name their own way: `DialogNarratorManager` uses the slot's `languageCode`, `StoryChatManager` uses `sfxIndex`, and `SceneStoryManager` uses `storyId` for its "mussplash" music. Those are all being switched to `AnthologyIndex`. So the per-slot audio variants are probably meant to be keyed by anthology. With `Id` here, this dialog would ask for a name that probably does not exist whenever a slot's id and anthology index differ. It would then drop to "timeoutwarning" while the other screens play the anthology-specific cue. The kill calls would also target a name that no screen plays under the new scheme.

The fix I want is to replace `.Id` with `.AnthologyIndex` at every one of these sites: the single play call and all the `KillSfx` calls in the timeout and choice handlers. I am deliberately not pulling the name construction into a shared helper right now, even though the repetition invites it. The other files are changing their inline expressions the same way, and staying local keeps this a pure key correction with no structural change. A helper could follow once every screen agrees on the key.

This file concatenates the property directly, while the other managers call `.ToString()`. For string concatenation that should give the same text either way. Still, I need to check what type `AnthologyIndex` is. If it were nullable or an enum, the formatted suffix might not match the asset names, and the result would no longer line up with the narrator and chat screens. I also need to confirm that `GetFallbackSlot()` always returns a slot here. If it can return null, that risk already exists today, because `.Id` is dereferenced at the same points. Every site must use the identical expression. If any handler stops a differently named variant than the one being played, that sound keeps running after the player chooses.

Other changes come with this. The narrator, chat and scene managers get the matching switch. The audio assets, or however `AudioManager` resolves sfx names, probably need to exist under the anthology-index suffix. That is worth a look in the audio configuration before relying on the fallback. I also want to search the rest of the project for other "sfxtimeoutwarning" or "mussplash" concatenations that still use an older key.

A test should pin down the key itself. Use a fallback slot whose `Id` and `AnthologyIndex` differ, and make the generic cue fail. Then the timeout path should request "sfxtimeoutwarning" followed by the anthology index, not the id. Next, trigger each choice handler and the auto-choice path, and check that `KillSfx` receives exactly that same name along with "timeoutwarning" and "sfxtimeoutwarning". Checking that the player-character and narrator dialogs produce the same name for the same slot would guard against the keys drifting apart again.